Several methods in the achievements code and nearby classes use cryptic local names. The eternal achievement list builder collects its entries in a variable called `AVs`, and other spots use similar abbreviations. These names tell a reader nothing about what the variable holds, and `AVs` breaks the camelCase convention used for locals everywhere else. Anyone reading or extending the reward tables has to work out the meaning first. I want these locals renamed to descriptive, conventionally cased names. Behavior must not change at all: the same achievements, thresholds, reward ids, gem types and counts in the same order.

`CreateAchievements(PlayerStats stats)` in `EternalAchievementTracker` builds a `List<Achievement>` named `AVs`. It adds one achievement per stat using `AchievementBuilder`, with tiers such as "mostConsecutiveDaysPlayed", "levelReached", the multiplayer counters, "gemsUsed" and "wordsSolved". It then sums the number of rewards across everything added so far to get `totalRewards`. That sum sets the single threshold of the final "achievementsUnlocked" entry, which grants 5 Green gems. The method returns the list as an array. The logic is fine. The problem is only that `AVs` is opaque and wrongly cased for a local.

The fix is a plain rename to `achievements`, which says exactly what the list holds and fits the method name. I'm not changing the structure. I could turn the repeated `Add` calls into a collection initializer, or compute `totalRewards` differently. But `totalRewards` depends on the list's contents at the moment just before the meta-achievement is appended, and that sequential dependency is clearer with explicit `Add` calls. Restructuring would also turn a readability cleanup into something that needs its own review.

There is one ordering subtlety to keep. `totalRewards` must be computed after the "wordsSolved" entry and before "achievementsUnlocked" is added. Otherwise the meta-achievement would count its own reward, or miss some. A rename at the same positions preserves this. I also have to rename every use: the declaration, each `Add`, the `Select` inside the sum, and the final `ToArray`. A leftover `AVs` would fail to compile, so the compiler catches any miss.

The same pattern appears elsewhere, so I'm fixing those in the same pass.
- **`DailyTaskTracker.GetPossibleTasks`:** also uses `AVs`, so it becomes `achievements` for consistency. Its short gem aliases `b`, `p`, `y` stay as they are, since they keep the reward tables compact.
- **`AchievementTracker` save code:** `ors` becomes `savedRewards` and the loop variable `rid` becomes `id`.
- **`TryLoadSavedState`:** the loop over `obtainedRewards.Values` uses `s`, which becomes `rewards`.
- **`Player.GenerateRandomRawIdentifier`:** `barr`, `r` and `ff` become `randomBytes`, `rng` and `builder`.
- **`UILivesPivot`:** the `RectTransform` field `r` becomes `rectTransform`.

That field is the one rename with any risk. It is private and not marked for serialization, so Unity won't have stored data under the old name. It is still worth a quick look that nothing else in that class refers to `r`.

The serialized shape of the save data is untouched. `SavedReward` still gets `achievementId = kv.Key.name` and `rewardId` from the reward id's `num`, and `SavedState.obtainedRewards` keeps its field name. Existing save files therefore load exactly as before. Achievement names like "achievementsUnlocked" are string literals and stay unchanged, so any lookup keyed on them is unaffected.

For tests, the behavior to pin down is the output of `CreateAchievements` for a given `PlayerStats`. That means eight achievements, in order, with the stated thresholds and gem rewards. The final achievement's threshold should equal the sum of reward counts of the seven before it: 4+4+4+4+4+4+3. Likewise, the daily task generator should still produce one `DailyTask` per reward across its five achievements. A save-then-load round trip of obtained rewards should restore the same set. If these already pass, passing again after the renames is the whole check.